The panning/stitching screenshot routine leaks GDI bitmaps. Each pan step captures several desktop images while waiting for the view to change and then settle. Only the final one is kept, and the rest are never disposed. On long or repeated captures this exhausts GDI handles and memory. Every intermediate bitmap should be released, while the caller's baseline and the returned screenshot stay usable.

WaitForScreenshotState captures a new desktop image with Imaging.CaptureDesktopImage on every retry. In the "wait for change" mode (iterateBaseline false) the previous capture is simply overwritten each loop. In the "wait for stable" mode (iterateBaseline true) the old baseline is replaced by the previous screenshot. Neither path disposes the bitmap it drops. The caller in the pan loop also discards the result of the first, change-waiting call entirely. So every retry and every pan step leaks a Bitmap.

I'll track the initial baseline, which belongs to the caller as lastPanScreenshot and must never be disposed. In non-iterating mode I dispose the previous screenshot before capturing a new one, unless it is that initial baseline. In iterating mode I dispose the outgoing baseline before it is replaced, but only if it is neither the initial baseline nor the current screenshot. After the loop the same check releases the last baseline, since the returned screenshot is the only thing the caller keeps. The caller then disposes the change-waiting call's result with a null-conditional Dispose. The aliasing checks matter because on the first iteration screenshot and baseline both reference the caller's bitmap. A test should run several retries and then check that the returned bitmap and lastPanScreenshot are both still undisposed.